The module-config list command no longer builds: the query's data provider calls Fetch() on ModuleConfigCriteria, which the updated criteria API no longer supports. The file also carries a stale using. The "配置项" list for an entity view should load its module configs again.

Right now the command opens a list UI and sets its QueryView.DataProvider to a lambda. The lambda stamps the criteria's EntityType with the view's qualified entity type name, then returns the result of Fetch() on the ModuleConfigCriteria. After the criteria API change, the way to get the list is GetList(). So I change that one call. The EntityType assignment stays before it, so the query is still filtered by entity type. TryExecuteQuery and the title built from view.Meta.Label.L10N() stay as they are.

I'm also tidying the usings, as I am across the sibling files. CYVIVO.Wpf.Common.Templates isn't used here, so it goes, and I add System, probably for an extension or type that now resolves from there. A test should check that opening the command on an entity view lists only configs whose EntityType matches that view's qualified name. It should also check that the query runs without error.